Extracting a single file from an LHA archive fails or picks up the wrong file when the file name inside the archive contains spaces. The selected file should extract into the target folder no matter what its name is. Otherwise users cannot open such entries.

Right now the extraction builds the Unlha command line with String.Format using "e", then the archive name, then expDir, which is already wrapped in double quotes just before the call, and then expFile with no quotes at all. The comment even says expFile goes in unquoted. So if the entry name has a space, the DLL's argument parser splits it into several tokens. Extraction then fails with a non-zero return code and throws the ApplicationException, or it matches something else.

The smallest fix is to put quotes around expFile in the format string, the same as expDir. Quoting in place means the caller's string stays as it is, and the comment should change to say the name is now quoted. I have not checked here whether _arcFileName is quoted somewhere else. That still needs a look, because an archive path with spaces would break the same way. A name that itself contains a double quote would still be a problem, but Windows file names cannot contain one. A test should extract an entry whose name has spaces and check that the file appears directly in expDir and that the return code is zero.